The core library has been renamed: the TorlafenCore namespace is now AlfaCore, and every type that carried the Torlafen prefix now carries Alfa. Examples are the class and method attributes, the executable base class, the view and control interfaces, the presentation types, data sets and string arrays. The metamodel tag editor handler still refers to the old names, so it no longer builds against the library. It needs to compile and register against the renamed library. It must keep working exactly as before, both in the property grid and in the data-set editor.

This handler edits the set of metamodel tags. It can be opened from a property grid, where the result is written to the edited property. It can also be opened from a data set, where the result goes back through a thread data slot. It imports TorlafenCore and leans on that library throughout. The class is marked TorlafenClass("EditorHandler") and derives from TorlafenExecutable. Each entry point carries TorlafenMethod with the event name and takes ITorlafenView, and the control events also take ITorlafenControl. It keeps a TorlafenModelSource and two TorlafenStrArray lists, one for all tags and one for the ticked tags. It checks the view's Activator against TorlafenPresentationPropertyGrid and TorlafenPresentationDataSet. It rescans tags through TorlafenMMDesignManager.RescanTags, builds TorlafenDataSetRow entries, and casts controls to TorlafenControl.

The library is being renamed to AlfaCore and all of these types now use the Alfa prefix, so every one of those references breaks. The sibling editor handlers in ZendeLin have the same problem. Among them are the deploy editor, the condition-use editor and the control-source editor. They are being moved over at the same time, so this file has to follow or the project will not build.

I am doing a straight one-for-one rename rather than trying to keep the old names alive. I could put alias directives at the top of the file, or add thin types under the old names. Aliases would be needed per type and would hide the move from anyone reading the file. Old-named wrapper types would not satisfy code that looks handlers up by the renamed attribute types. A wrapper also cannot stand in for an interface the framework passes in. The cleanest result is a file that reads exactly as it did, only under the new names. Its logic, comments and control flow stay the same. The string arguments of the attributes, "EditorHandler", "OnEnterView", "OnGetControlData", "OnButtonClick" and "OnExitView", carry no prefix, so they stay as they are and the dispatch names do not change.

I need to watch string literals, because a compiler error will not catch them. In the parts I am touching, the control ids "chklstTags", "edtNewTag" and "errTxt" and the "Name" column carry no prefix, so they stay. In the condition-use handler, a Globals key does carry the old type name and is being renamed with it. Whatever stores that key has to match, and that still needs a look. The thread data slot used by this handler's data-set path may also be keyed by a string, so I should check it for the old prefix. IxviDexInfo and the QuanoLix and PrideRen imports belong to other libraries and are left alone. So is the local `tags` in OnExitView that shadows the field.

Beyond this file, I need a project-wide search for any remaining TorlafenCore import or Torlafen-prefixed identifier. That includes the further files not yet touched and any project or assembly references. View or layout definitions may name handler classes or types as strings, and those probably need a check too.

A test should first confirm the build has no Torlafen references left. It should then show that the handler is still discovered through AlfaClass("EditorHandler") and that each AlfaMethod entry point is dispatched. The behavioural checks come next. In the property grid, tags are filled after the rescan, and ticks come from the tags already stored on the edited element. Outside the grid, ticks made before an add-tag click survive the rebuilt checklist. Confirming the dialog writes only the ticked Name values, in checklist order, and cancelling writes nothing.